The FTP panel can only reach the server given directly through its Host, User and Pass properties. Screens that work with the admin base's storage hosts (the cahost_* records) have no straightforward way to point the panel at one of them, so each caller would need to copy connection details field by field. I want the panel to connect to a storage host chosen from that base by handing it the host's row. This matters because storage hosts are managed centrally and the panel should follow that configuration.

The panel wraps caltarixFtp and exposes Host, User and Pass as pass-through properties. There is nothing that takes a storage host record, so any screen holding a cahost_* DataRow would have to read the columns itself and set the properties one by one. The mapping from those columns to FTP settings probably already belongs in clsHost_Storage.Configurar_FTP, which takes an FTP object and a row. Delegating to it keeps the column knowledge in one place. I prefer that to writing the mapping again in the panel or letting callers set Host, User and Pass themselves. I'm adding a one-line Definir_Host(DataRow) to the panel that hands caltarixFtp and the row to that helper. A null row or missing columns are left for Configurar_FTP to handle, and I still need to check how it behaves in those cases.

Outside this file the FTPItem.eTipo members are being renamed. arquivo becomes Arquivo, pasta becomes Diretorio and pasta_voltar becomes Diretorio_Anterior. The panel compares against these in three places: the all-files check over aKeyTipos, which appears twice, and the double-click handler that chooses between going to the parent folder and opening a folder. Those references have to follow the rename or the build breaks. The logic stays the same. The integer comparisons still use the casted enum values, so I should confirm that the numeric values are unchanged, since Tipo_Tipado_Int is read back as an int.

A test should check that after Definir_Host with a storage host row, Host, User and Pass show that row's values. It should also check that double-clicking a Diretorio_Anterior row still goes up a level and that the all-files check still treats only Arquivo as a file.